Several fault and bookkeeping paths in the profiler helper misbehave. First, when an inbound request hits an injected fault, the agent ends the transaction but throws a plain exception that its own outer catch swallows, so the application never sees the fault. Second, a fault injected at the start of an outbound call is reported against the thread's earlier transaction, not the one just started. Third, response header values containing '&' corrupt the key=value&… string sent to the native side. Fourth, the async-context lookup and removal can interleave across threads. Faults should reach the application, be attributed to the right transaction, and header strings should stay splittable.

For async continuations, the helper fetches the stored tlsData from async_op_hashmap under lockObject, then takes the lock a second time to remove the entry. The existing comment says so: another thread can act on the same key between the two steps. That thread could then see and use a context that should be consumed only once, or a fresh entry stored between the steps could be deleted. I will do the TryGetValue and the Remove inside one lock block at both sites and reword the comment. The entry is still removed even when the lookup finds nothing, so consume-once behaviour holds. A ConcurrentDictionary with TryRemove would be neater, but the map is shared with other code that locks on lockObject. A single lock is the smallest change that fits. The same merge is needed in the sibling file that has the identical pattern.

For the response headers, each value has '=' replaced with "%3d" before it is joined as key=value&. A raw '&' inside a value still splits the pair on the native side. I will replace '&' with "%26" as well, before '='. Neither replacement produces the other character, so the order is not critical, but escaping '&' first reads naturally. The request-header builder and the other response builder need the same treatment so all three stay consistent.

In the inbound SendToNDC_Bridge path, when err is non-zero the code calls endFP_Bridge, frees the TLS data, and throws new System.Exception("503"). The comment admits that the outer catch swallows it, so the injected fault is invisible to the application. That defeats the purpose of the fault. I will throw HavocException with a message matching the outbound one. It probably passes through the outer catch the same way the outbound HavocException does, but I still need to confirm the catch filter. The order of ending and freeing before the throw stays as it is, so no native data leaks.

In the outbound path, startFP_BridgeCore creates a new transaction. If fpErr is set, the code sends PROGRESS_FAULT_END and calls endFP_Bridge using whatever tlsData the thread held before. That is stale or zero. I will refresh tlsData with getTlsData_Bridge right after the fault is detected, so the fault event and the end both target the transaction startFP just created. The comment must change to say so.

Tests should pin these down. A response header value containing '&' must arrive as "%26" and not break the pair count. An inbound fault must surface to the caller as HavocException, with endFP and freeTLSData still invoked. An outbound start fault must report against the tlsData returned after startFP. For the map, a fetch followed by a second fetch on the same key should yield zero.